The drawing, handle and hit-area code of this measure annotation is full of casts that do nothing: `int` casts on `pointArray.Count` and on `handleNumber - 1`, and numeric casts on style values that are passed straight to `Font`, `SolidBrush` and `Pen`. They make the handle logic and the paint setup harder to read. They also hide which conversions actually matter. The same cleanup is under way in the other annotation classes. This class should read cleanly, and drawing, handle numbering, dragging and hit-testing must behave exactly as they do today.

Today the paint routine builds its font, text brush and line pen from `measureStyleModel`. It casts `fontSize` to float, `textColor` and `lineColor` to int, and `lineWidth` to float, even though the constructors take those values as they are. The hit-area code does the same when it widens `AreaPath` with a black pen. The handle code wraps `pointArray.Count` and `handleNumber - 1` in int casts, but both are already int. The casts exist only for the reader to skip over.

I drop these casts and change nothing else. Each target type either matches the value already or takes it by implicit widening. `Font` and `Pen` accept a float width or size, and an integer widens without loss at the sizes used here. `Color.FromArgb` takes an int. List indexing takes an int. Removing the casts lets the compiler check the types. If a style field's type ever changes in a way that no longer fits, the build fails instead of quietly converting. I deliberately leave the `(DashStyle)` cast on `lineStyle`, because that one is a real enum conversion.

Some edge cases need care. The handle count stays at one handle per point plus one for the label. In `GetHandle` and the move handler, out-of-range numbers still clamp to the last point, and `Count + 1` still selects the label handle `pointL`. `GetHandle` has no lower clamp; only the move handler raises numbers below 1 to 1. The index stays `handleNumber - 1` in both. I am not touching the surrounding conditions. In another measure class the same pass removes `(int)` truncations around label `Offset` calls and a point's Y coordinate, and that does change positions from whole to fractional pixels. Nothing in this file does that kind of truncation, so here the output should be identical. I still need to confirm that the field types on `measureStyleModel` are numeric types that convert implicitly, and that the other style models touched in the same cleanup agree.

A test should show that nothing moved. With a fixed style (font size, colours, line width, dash style) and a fixed set of points, the rendered output should match what it is now. `HandleCount` should return the point count plus one. `GetHandle` should return the matching vertex for numbers within 1 to `Count`, clamp larger numbers to the last point, and return `pointL` for `Count + 1`. Moving a vertex handle should write the new point at index `handleNumber - 1`, and the widened hit-test path should still cover the polyline at the configured line width.